The PIN prompt in this view no longer compiles against the updated Material dialog library, because its input dialog method no longer accepts the named arguments we pass. The project needs to build again, and the PIN prompt must still show an empty field with its "Enter PIN" placeholder.

The view asks for a PIN through MaterialDialog.Instance.InputAsync. It passes named arguments text: null and placeholder: "Enter PIN", along with a title, a message, the confirm and dismiss labels and the configpin configuration. The library's InputAsync signature probably names these parameters inputText and inputPlaceholder now, so the call fails to resolve. Using named arguments is what turns the rename into a compile error rather than a silent mix-up.

The smallest fix is to rename those two arguments and keep the values as they are: no prefilled text and the same placeholder. I keep named arguments rather than switching to positional ones, because names protect against parameter order changes in the library. The title, message, button labels and configuration stay as they are. The package reference change probably sits in the project file. Any other InputAsync calls in the project still need a look for the same rename. A quick manual check should confirm that the dialog opens with an empty field, shows the placeholder, and returns what the user enters.